The mbox export routines on the main form have names that describe how they were written rather than what they produce: a "for loop" version, a "while loop" version, "Mode5", "Mode6", and "WithWordA" and "WithWordB". The helper that re-enables the buttons after a run is named after PST export, although every export path uses it. Nobody can tell from a call site which output format a routine creates. Each export routine should be named for its output format, and the shared helpers should be named for what they do. Behaviour must not change.

Today each mbox export on frmMainControl is a long private method with the same shape. It walks the mbox files, calls ReadFolderStructure or UseOffice with a saving-type number, builds messageBoxText, re-enables the controls through ExportPSTEnableButton, shows TopMostMessageBox and opens the output folder. The methods differ mainly in that number. ExportMboxesForLoop() forwards 2 to ExportMboxesForLoop(int). ExportMboxesWhileLoop uses 1. ExportMboxesMode5 and ExportMboxesMode6 use 5 and 6. ExportMboxesWithWordA and ExportMboxesWithWordB go through UseOffice with 7 and 8. The names describe loop style or a bare number, so a reader has to open each body to learn the format it produces.

I will rename each routine after its output. The parameterless entry becomes ExportMboxesAsEml, and the int overload becomes ExportMboxesAs, because it takes the saving type. Mode 1 becomes ExportMboxesAsMsg, 5 becomes ExportMboxesAsPdf, 6 becomes ExportMboxesAsTiff, 7 becomes ExportMboxesAsExcel and 8 becomes ExportMboxesAsRtf. That mapping comes from how the saving types are interpreted downstream, and I want to re-check it against that code before settling the names. The doc comment on the mode 7 routine talks about starting Word once before the loop. That comment still reads oddly beside an Excel name, so it deserves a second look. In the sibling file, ExportMboxFiles becomes ExportMboxesToPst, which finally gives a reason for the old helper's PST flavour.

The button helper becomes EnableButtonsAfterRun everywhere it is called. That includes every mbox path here, the PST export on both its success and catch branches, and the early-return and catch branches in the form's main handler. The form handler that calls InitializeUiState and FinishStartup becomes OnFormLoad. A rename alone does not change which event raises it, so I need to check where it is subscribed. If it is attached to Shown, the new name would mislead in a new way. Either the subscription moves to Load, which is a behaviour change needing its own thought, or the name should reflect Shown.

I considered going further and collapsing ExportMboxesAsMsg, Pdf and Tiff into calls to ExportMboxesAs(n), since their doc comments already say they are the same steps with a different mode. That would remove a lot of duplicated code. But the bodies may differ in small ways I have not fully compared, and merging them is a behaviour risk mixed into what should be a mechanical change. I will keep this purely a rename and leave consolidation for a separate change. I will update the cross-references in the doc comments so they name ExportMboxesAs and ExportMboxesAsExcel rather than the old names.

Every caller of the old names has to move as well: button click handlers, any dispatch on the selected output format, designer event wiring, and the other partial-class files that call ExportPSTEnableButton. All of these sit on the same partial class and are private, so the compiler will flag any call site I miss. The one thing it will not catch is a handler bound by name through designer text, which I will search for explicitly. There is also the unnamed routine near the middle of this file, which trims strDir before the completion message. It only needs its helper call updated.

Since nothing should behave differently, the test is that each format choice in the UI still reaches the same saving type as before. Choosing EML should still pass 2, MSG 1, PDF 5, TIFF 6, and the two Office-backed choices 7 and 8. The buttons should still be re-enabled both after a normal completion and after an exception in the PST and main-handler paths. Startup initialisation should still run once, from the same form event as before.